The check that decides whether a material can be deleted refers to a "deleted" document state under a name that no longer matches the project's document-state enumeration. That enumeration now has three members: draft, saved and deleted, with deleted stored as 99 in fDOCSTATE. The code has to build again. Every usage check must still ignore documents in the deleted state and must still block deletion when a draft or saved document uses the material. If the filter compares against the wrong state, deleting a material either leaves orphaned documents or is refused for no reason.

Before deleting a material, the code runs a series of queries on one command. The first is an IF EXISTS against DOCUMENTS keyed on @MTID. The rest are a typed ExecuteScalar check and a run of IF EXISTS queries that join list tables to DOCUMENTS on fISN. Each query filters with "AND NOT fDOCSTATE = " followed by DocumentState.DocDeleted, concatenated into the SQL text as a number. Any hit raises an ASException, most of them built from Resources.ExistTypeOfDocumentWithSpecifiedMaterial. The last few queries match on fITEMTYPE = @ItemType and fITEMID = @MTID. They add @ItemType once and then only change its value.

The trouble is the member name. The document-state enumeration the code relies on now has Draft = 1, Saved = 2 and Deleted = 99, matching QuataVik.Core.DocumentStates. There is no DocDeleted, so this file stops compiling. Other call sites have the same problem with names such as Stored, dsApproved, Working, Processed and PostedAndSaved. Those are being moved to Saved in their own files. Here the only state involved is the deleted one, so each reference becomes DocumentState.Deleted.

I could hard-code 99 in the SQL strings, or bind the state as a new SqlParameter on the shared command. Hard-coding throws away the meaning and repeats a magic number about a dozen times. A parameter would mean touching how every query is built, and it would add one more entry to a parameter collection that is deliberately reused across queries. The value is a constant, so concatenating it as before is fine. Swapping the member name keeps each query's text otherwise unchanged and keeps the existing string-building pattern.

The semantics must not drift, so I need to be exact about them. The filter is "NOT fDOCSTATE = <deleted>". Drafts and saved documents both still count as usages. I must not narrow it to "= Saved" the way the payment-order and return-from-customer queries elsewhere are written. Rows with a NULL fDOCSTATE evaluate to unknown under NOT and are not counted. That behaviour stays the same because only the constant's name changes. The typed check keeps its existing handling: when no row exists, ExecuteScalar returns Nothing, CByte turns that into 0, and the check passes. The enum is declared As Byte, so concatenation should still emit the plain number. I should confirm the emitted text is 99 and not a member name.

Beyond this file, I need to search the whole project for DocDeleted and any other stale DocumentState member names, and fix them. Some of them may belong to a differently namespaced Enums.DocumentState, and the CommonServices query already moves to the fully qualified BusinessObjects.DocumentState. The EntryStates renames in the archiving and MTIncome code go through in parallel but do not touch this method. I also want to confirm that no other DocumentState enum is in scope here that would make the unqualified reference ambiguous.

A test should pin down three cases. A material referenced only by documents in state 99 passes the check and can be deleted. The same material referenced by a state-1 or state-2 document in each list table raises the matching ASException. The free-material branches that depend on @ItemType also need a case that reaches them. It is also worth asserting once that the generated command text contains "fDOCSTATE = 99", which guards against a future rename shifting the number.